The parameter-binding code in the DAL repositories is cluttered with casts that add nothing, such as the `(int?)` casts on `TituloId` and `TituloDespesaId`. They make the code harder to read. Clean them up so that every parameter sends exactly the same value to the database as it does now.

Right now the method that fills the command casts `entidade.TituloId` and `entidade.TituloDespesaId` to `int?` before passing them to `AdicionarParametro`. `Valor`, `IdPagamento` and `IdPagamentoMetadados` go in without casts. The same kind of redundancy shows up elsewhere. `DataNascimento` is wrapped in `?? (DateTime?)null` or a null check that returns the same value. The lancamento mapping wraps values in `(object)`, and the progress calculation has a second `(decimal)` cast. None of these change the value that gets bound, so I'm dropping them rather than adding comments to explain them.

The one thing to confirm is that both properties are really `int?`, or at least `int`. If so, the boxed value passed as `object` is the same with or without the cast, and a null still binds as NULL. If either property has some other numeric type, removing the cast would change what gets bound, so I need to check the declarations first. A test should save an entity with both ids null and then with both set, and confirm the stored columns match the values saved before this cleanup.